Three problems in the application services need fixing. Every permission check makes several database round trips, and screens that check many rights become slow. The SQLite catalogue image structure version is fixed in the program at 7, so it goes wrong when the database or the session's image uses a different structure. A failed connection attempt still calls disconnect on a session that never got a connection, and that call also stops the ping of every session. The rights check should stay correct across logins and reconnects, and the version should come from real data.

Today the rights check takes the user's role IDs and, for each call, runs three queries. It finds the Class rows with the requested name, then the Action rows of those classes with the requested operation name, then checks whether an ActionLink joins one of the user's roles to one of those actions. The answer is correct, but it costs a unit of work and three queries every time. Forms that check many item/operation pairs repeat all of this for the same user.

I want to load the user's rights once and then answer each check by lookup. From the role IDs I get the linked action IDs, then the actions, then the names of their classes. I build a set of strings of the form "Class.Action" and keep it in static fields together with the ID of the user it belongs to. A check then builds item + "." + oper and tests whether the set contains it. String concatenation calls ToString on both values, so the key matches the names the old code compared. Admins still return true before the cache is touched. A user with no role links now gets an empty set instead of an early false, and the result is the same. Actions whose class ID has no matching Class row are left out rather than failing the dictionary lookup.

The cost is that the cache goes stale. If roles change in the database, the running session does not see it until the cache is cleared. I clear it when a new session connects and before every login. The user-ID comparison also guards the case where the current user changes without a login call. The two static fields are not updated together atomically, so the check probably should only be called from the UI thread; I should confirm that.

The SQLite structure version constant has to go. The session knows the version of the catalogue image it selected, through CatalogsImageStructVersion. When that value is positive I return it. Before an image is chosen, I read the SqliteDbStructVer property from the database, but only if the session is connected and the value parses as an integer. Otherwise I return 0, meaning unknown, and that also covers a null SessionManager. Callers that compared against 7 need a look to confirm they handle 0 sensibly.

On a failed connect, the catch block now disconnects only when session.Connection is not null. Disconnect also stops the ping thread shared by all sessions, so calling it on a session that never opened a connection can disturb a working one, and there is nothing to close anyway. I am also making the SessionManager setter internal. New service classes in the same assembly, such as the product catalogue and accompanying-document contexts that take a SessionManager, and tests probably need to install a session without going through the connect path.

Tests should cover several cases. A user with a role linked to a given class and action gets true, and an unrelated pair gets false. Logging in as a different user gives that user's rights, not the cached set. A rights change seen after a fresh login is reflected. A user without role links is denied. For the version, a session with an image version returns it, a connected session without one returns the parsed property, and an unparsable property or no session returns 0. A connect that throws before any connection exists must not call Disconnect.